When a GAEB 90 file (d83/d84) is imported, unit prices and totals come out wrong or are lost whenever the machine's culture is not German. The importers hand over German-formatted numbers, so these values must be parsed the same way on every machine.

Right now the UP setter calls Convert.ToDecimal(value) and SetIT calls Decimal.TryParse(value, out result). Both use the current thread culture. The GAEB 90 importers pass numbers in German notation, built from the FixedPointMask, with a comma as the decimal separator. Under an English culture the comma is read as a group separator, which probably makes the prices a hundred or a thousand times too large. Or TryParse fails and IT goes down the else branch. So the result depends on whatever machine runs the console or the test suite.

I pin both calls to de-DE. For TryParse I use NumberStyles.Number, which matches the default style of the overload I'm replacing. I don't switch the thread culture globally, because that would leak into the rest of the load. These setters are fed by the GAEB 90 path, so I note that in a comment. The IT rounding to two places with AwayFromZero stays as it is. The new Gaeb90 tests, which read a d84 offer, should check prices and totals on a machine with a non-German culture.